Across the workout data objects, the DataField column types are declared with a mix of names for the same kind of column: FixString, String, STRING, TEXT, AnsiString, INT, FLOAT and BINARY. Every mapped field should use one consistent set of type names. That keeps the schema the database layer produces predictable and makes the mappings readable and reviewable.

In UserExerciseImage, ImageId is declared as FixString with length 45 and a unique index. ImageData is declared as BINARY. The neighbouring classes have the same drift. UserExercise and UserPool use FixString, other classes use String, STRING, TEXT or AnsiString, and INT and FLOAT appear too. I am settling on one vocabulary. Sized text becomes VarChar and keeps its existing length, so ImageId stays at 45 with its index untouched. Unbounded text becomes Text, binary becomes Blob, and numbers become Integer and Double. I am not adding aliases inside DataFieldTypes, because aliases would keep the inconsistency alive.

ImageData stays typed as object, and its comment says the Image getter treats anything that is not a byte array as no image. That behaviour does not change. I still need to check that the layer maps Blob to a column type whose values come back as byte arrays.

A switch from a fixed-width to a variable-width column can change padding or comparisons on existing tables. Any migration or schema-sync logic probably needs a look. Other files that use the old enum names have to move in the same change, or the build breaks. A test should create the schema for these objects and check the column types and lengths. It should also round-trip an image byte array and a 45-character ImageId.